The message dialog builds its table layout, buttons, labels, combo box and text box from the stock WinForms classes, not the library's own controls. So it does not look or behave like the other dialogs in Renriren.Controls. It should use the same control family as they do.

Today InitializeComponent creates tlpMessage, btnXML, btnOK, lblName, lblMessage, cmbType and txtName with fully qualified System.Windows.Forms types. The other dialogs in this namespace, such as dlgFGACustomer and dlgDatabaseManagement, create unqualified Label, TextBox, ComboBox, Button and TableLayoutPanel. Those types expose extra properties like Identifier and IsChanged, so they are the project's own controls. Dropping the qualifier inside namespace Renriren.Controls lets the names resolve to those local types before anything imported. I prefer that to spelling out Renriren.Controls everywhere, because it matches how the sibling designer files are written. dlgSave stays a System.Windows.Forms.SaveFileDialog, probably because the library has no counterpart for it.

The field declarations for these controls still need a look. They should be typed to the local classes so the assignments compile and the extra properties are reachable. Any code that depends on stock-control behaviour also needs checking. A test should confirm the dialog still lays out and that the OK and XML buttons keep working.